The shape class in the document object model does nothing today. Outline and Fill always read back as null, and whatever is assigned to them is dropped. CreateGeometryProvider returns null, and SetGeometryProvider ignores the factory it is given. Nothing that renders shapes can get a usable outline, fill or geometry. Shapes should keep their outline and fill. They should hand back geometry from the factory that was set, or a plain rectangle when none was set. They should also be able to be marked as horizontal rules that stretch to the width of their area when they have no width of their own.

Right now every member of this shape class is an empty body marked NoInlining. The Outline and Fill getters return null, their setters drop the value, CreateGeometryProvider returns null, and SetGeometryProvider does nothing. The backing fields outline, fill and geometryProviderCreator are already declared but are never read or written. So the fix is mostly to connect the accessors to those fields and remove the NoInlining attributes. The same cleanup is happening in ListItem, FormattedText and Font alongside this.

For CreateGeometryProvider I need a fallback for when no factory has been set. Returning null would push null checks onto every renderer. Returning a new base GeometryProvider gives the "plain rectangle" default instead. The namespace that holds GeometryProvider needs to be imported here, and I should check that GeometryProvider has a public parameterless constructor and that it really produces a rectangle. SetGeometryProvider only stores the delegate, which matches its doc comment: providers created earlier are not rebuilt. Passing null goes back to the default rectangle. I'm keeping the factory (Func<GeometryProvider>) rather than storing a single provider because each call should return a fresh instance.

IsHorizontalRule is an automatic property that defaults to false. Whatever lays out shapes probably needs to read it and stretch the shape to the width of its area when the shape has no width of its own. That code is outside this class and still needs a look. Tests should check that Outline and Fill read back what was assigned, that CreateGeometryProvider returns a non-null base provider with no factory, and that it calls the factory each time once one is set. They should also check that replacing the factory does not change providers already created, and that IsHorizontalRule starts false and keeps the value it is set to.